The MP4 muxer's edit-list code converts the start offset to the movie timescale with a bare 48000 divisor. That hardcoded number duplicates the tick rate the muxer already uses elsewhere and would silently break if that rate changed. The conversion should use the muxer's named timescale so that all of its conversions agree.

When the first timestamp s0 is positive, the muxer writes an elst with two entries. The first is an empty edit with media time 0xFFFFFFFF, whose duration is s0 * movieTimescale / 48_000. The second plays the media from 0 for ToMovie(end - first, movieTimescale). The literal 48_000 is the fine tick rate that s0 is expressed in, and the muxer probably already holds that rate as FineTimescale, which ToMovie likely uses too. Spelling it out inline means the empty-edit duration and the media-edit duration can drift apart if the tick rate is ever changed in one place only.

I am replacing the literal with FineTimescale rather than calling ToMovie for the empty edit. That keeps the existing multiply-then-divide expression and its uint cast exactly as they are, so the output bytes do not change as long as FineTimescale is 48000. I still need to confirm that value. This belongs with the related cleanup of magic numbers, such as SamplesPerFrame now taking AacEncoder.FrameSamples. A test should pin the elst bytes for a stream with a positive start offset so that any change in timescale handling shows up.